The local variable that holds the text to show for a keypress in the key-bubble code is named `ch2`. That reads as a second character, but the value can be a multi-character string, a "␣" for a space, or a mapped key name. Rename it so the code is easier to follow. Behaviour must stay the same.

In this branch `ch` is the WM_CHAR string. The variable currently called `ch2` takes `ch` when `ch` is non-empty and its first char is not a control character, with a space swapped for "␣". Otherwise it falls back to `TypedChar(m, vk)`. An empty result returns false. The value is then either appended to `last.Text` when joining onto a typing bubble, with trimming to `MaxTyped` behind a leading "…", or pushed as a new `Bubble`. The name `ch2` suggests a single char derived from `ch`. In fact the value is display text that IME input can make several characters long, so the name misleads anyone reading the join and truncation logic.

I'm renaming it to `text`, which matches the `Text` property it feeds. I'm not touching `ch` itself, because that name fits the raw WM_CHAR value. This is a pure rename within one scope, with no change to conditions, the empty check, or the substring math. I'll realign the trailing comment on the append line. Existing behaviour tests should pass unchanged, and no new test is needed.